On a new call report with samples enabled, the ship-to location list loses its "no location" entry once the real locations are loaded. Users can no longer choose "no ship-to location". The list should always offer that choice first, followed by the real locations sorted by name.

In InitShipToLocations, MAccount.AccountNone is added to _shipToLocations if it is not already there. Further down, ShipToLocations.Replace refills the collection with the locations ordered by name__v. The comment says Replace keeps AccountNone, but it probably swaps out the whole contents, so the entry added just before is lost. A new call with no real locations then ends up with an empty list. I want Replace to leave index 0 alone and refill only from index 1 on. I need to check that the collection's Replace accepts a start index, and add that if it does not.

I could add AccountNone to locations before sorting, but the OrderBy on name__v would move it out of first place. I could also re-insert it after Replace, but that is an extra change notification, and the Contains guard would no longer mean much. Repeated calls still keep a single AccountNone because of that guard. RaisePropertyChanged("ShipToLocation") still lets a selected AccountNone resolve. A test should create a new call with Samples_sbl set and no locations, and assert the list is exactly AccountNone.